The setup helper's service-control routines can hang or fail silently. Starting a service waits with no time limit, so a service that never reaches Running stalls the whole installation. Errors from starting services, deleting WMI objects and the query routine are swallowed with no trace. Installation should stay responsive, and these failures should be written to the error log for diagnosis.

The start routine loops over the service controllers. When the name matches and the service isn't Running, it calls Start and then WaitForStatus(Running) with no timeout, so a service stuck in StartPending blocks setup indefinitely. I'll bound the wait at 30 seconds. The overload that takes a timeout throws System.ServiceProcess.TimeoutException when the time runs out. In the start routine that exception lands in the surrounding catch, so it has to be logged there, not dropped. The stop routine already waits 5 seconds for Stopped and then checks sc.Status to set stopped. That timeout would throw before the check ever runs. I'll catch only TimeoutException around that wait so the existing status check decides the result.

The empty catch (Exception) blocks in the start routine, the WMI delete loop and the routine returning ret will now pass ex.Message to Logger.WriteToErrorLog. Control flow and return values stay as they are. Related files get similar logging, and the logger's error-log path is probably worth a look too. A test should cover two cases: a service that never reaches Running returns after about 30 seconds with an error logged, and a slow stop yields stopped = false without an exception.